In EscalateDialog, and in a couple of FlexCel.XlsAdapter files, `SspiPackage` is written unqualified. Everywhere else in this dispatch code, sibling types such as JsonSerializer and MockDbFactory are written as `FlexCel.Core.X`. The bare name is ambiguous: the compiler may pick the wrong type or fail. These sites should bind to the FlexCel.Core type without ambiguity.

Right now the abstract `TestInstances` declares its second parameter as a bare `SspiPackage`. The switch case for `TracedNode.Start` casts `t1` to that bare name before calling it. The other abstract handlers around it, such as `AskListType`, `StartNewNode` and `GenerateDocker`, use the `FlexCel.Core.` qualified form, as does the cast passed to `Substitute6`, though `PlusEq` takes an unqualified `WeatherInfo`. The likely cause is that another `SspiPackage` is reachable through the usings in this scope, or could become reachable, so the short name does not reliably resolve to the Core type. In XlsAdapter the same bare name appears in a cast of `_value` and in a `new SspiPackage(...)` construction, and those need the same fix.

I am fully qualifying the name at each use rather than adding a using alias. Qualification matches the convention already used in this switch and keeps each site explicit. I have to change both the declaration and the cast together. Otherwise overrides in derived classes could end up with a signature that does not match. Any subclass that overrides `TestInstances` with the short name still needs a look. A build that compiles cleanly is the main check. Beyond that, a test should feed a Start node and confirm that `TestInstances` receives the Core package.